The code that decides whether to show the double-cash shop offers is clumsy to read. In two places in the GUI handler, a flag is first set to true and then overwritten straight away by the real purchase check. Its name, tempHasPurchased, does not say what it tracks. A reader can take the true default as a deliberate fallback. I want this code tidied up without changing behaviour, in step with similar cleanups elsewhere. Both offers should stay hidden once either product has been bought, and the shop's connection-dependent visibility should stay exactly as it is today.

In both the setup path and the shop-opening path, the handler declares tempHasPurchased as true and, one statement later, assigns it from the result of hasPlayerPurchasedDoubleIdleCash() OR hasPlayerPurchasedDoubleIncomeIdle(). The initial true is never read, so it is a dead store. Its only effect is to suggest a default that never applies. The name also hides what the flag tracks: whether either double-cash offer has been bought. The flag then feeds the SetActive calls on doubleIdleCashOffer and doubleIncomeIdleOffer. In the shop path those calls also require an internet connection and initialized purchasing.

The fix is to declare and initialise the flag in one statement and give it a name that describes it, hasPurchasedOffer. I considered calling the two IAPManager methods inline inside each SetActive, but that repeats the OR in four places and invites drift between the two offers, which must always agree. I also considered pulling the check into a shared helper. That seems heavier than needed for a readability pass, and keeping the local variable changes the least. Since the variable is local to each method, the same name can be used in both places without clashing. The other SetActive conditions, shopConnectionError and diamondsIAPContainer, stay as they are. So does the comment saying they are opposites.

The evaluation order and the short-circuit of the OR are unchanged, so the IAPManager call sequence is the same. A test should confirm that both offers are hidden when either product is owned and shown when neither is. In the shop path, both should also be hidden when there is no connection or purchasing is not initialized.